On a track's leaderboard, the world tab lists only the first page of scores. Once a board has more riders than fit on one page, the rest can't be reached: scrolling to the bottom of the list loads nothing more. Scrolling to the end of the list should fetch the next page, the scores after the last one shown, and add them below the rows already there, in order and without repeats. The leaderboard test should cover this with a board big enough for two pages, and should check both the first page and the whole list after scrolling.

Today the leaderboard test starts a fresh server and has two players post scores on novice01's board. The world tab therefore only ever holds "ridera" and "player-b". That proves the tabs, following, the flag and watching a replay, but it never touches paging, because the list never gets longer than one page. To cover paging I need a board with more scores than one page, and I need a way to scroll the list from the test host.

For the data, I won't have a script post dozens of scores through the game. I'll seed the server's store instead. I make a new data folder with GameRun.NewDataFolder, write a store.json holding 23 users s1 to s23, each with its own userId and username so names resolve, and one score each on board "novice01-1". The scores are 60000000 plus the rider's index, with attempts 1 and time 0. Then I start ServerRun on that folder. The seeded scores are meant to be slower than the two real runs, and to sort among themselves in index order, so the expected list is simply the two players followed by s1 to s23. I still need to check that ServerRun accepts a data folder and reads that store shape, and that a higher score really ranks lower on this board.

The host can already tap, drag, pinch and click, but its drag goes through the game's Gesture touch path. That path doesn't reach NGUI's UIScrollView. So I'll add a scroll command that finds the named object and takes its UIScrollView. If the object is only a UIDragScrollView item, it falls back to the item's scrollView, or else to a UIScrollView in its parents. The command then presses, drags by the given pixels and releases, one frame per step, the way UICamera would. If the object is found but nothing scrollable is, it prints a message instead of throwing, so a name that is no scroll view shows up in the output. In the test I scroll "Leaderboards/World" by 0, 2000, which should be far enough to reach the end of any first page.

The script inserts the scroll, a wait and an extra tree right after the World tab's tree, so every later tree index moves up by one. The replay-download message, the ReplayBike check and the return to TrackSelect now belong to trees 4, 5 and 6. Row1/Watch is clicked after the scroll, so appending rows must leave Row1 in place rather than rebuilding the list from another offset.

The assertions pin down the first page as "ridera", "player-b" and then the first 18 seeded names. In other words, the page is exactly that many rows and the extra rows arrive only on demand. The meHighlight must still sit from Row2 on. After the scroll, the names must be the two players followed by all 23 seeded riders in order. That proves the next request starts at the cursor after the last row shown, with no gaps or repeats. It also shows the second page reaches the end, so no third fetch is needed.

Edge cases worth keeping in mind for the code: scrolling again at the true end must not ask for more pages forever. A page request that returns nothing must stop further requests. Switching tabs should probably reset the cursor so the National and World lists don't mix.